When I open a snippet file or start a new snippet while the current one has unsaved changes and I choose to save, a failed or cancelled save still lets the current snippet be replaced, and my edits are lost. Opening also breaks on files whose declarations or imports contain comments, and some load errors are not reported cleanly. The current work should be kept whenever saving does not succeed.

Today both the load routine and NewmenuItem_Click call SaveSnippet(CurrentFileName) when NeedToSave() is true, but they ignore its result and go on to load or clear the controls. If the save fails or the user backs out of it, the unsaved snippet is wiped anyway. I'll make both paths return early when NeedToSave() is true and SaveSnippet reports failure. That needs SaveSnippet to return a bool, so I still have to check its signature and every path through it, including a cancelled save dialog, and make it return false there. Answering "No" in NeedToSave should still discard the edits and continue, so that check stays where it is.

Loading has two more weak spots. Only XmlException is caught around xDoc.Load, so a missing file, a permission error or an I/O failure escapes as an unhandled exception. I'll catch Exception and send everything through the same "File load error" message box. Also, the loops over the imports and declarations children cast every ChildNodes entry to XmlElement. A comment or whitespace node there throws an invalid cast. Selecting only element children with SelectNodes("*") avoids that. Tests should cover a failed save in both Open and New, with the old snippet kept, plus a snippet with comments inside Imports and Declarations, and a file path that cannot be opened.